In the Cryptor decryption routine, the object built with CreateDecryptor is stored in a variable named encryptor, and that name is what gets passed to the CryptoStream. Anyone reading or maintaining the decrypt path can be misled into thinking it encrypts. The variable should be named for what it actually does, with decryption output unchanged.

The decrypt method derives a 32-byte key with Rfc2898DeriveBytes. It then builds a RijndaelManaged transform in CBC mode with PaddingMode.None by calling CreateDecryptor. The result is assigned to a local called encryptor and handed to a CryptoStream opened in Read mode over the cipher bytes. The behaviour is correct; only the name is wrong. The comment just above it already says "Declare decryptor", so the code contradicts its own comment. The name looks like it was copied over from the encryption side.

I'll rename the local to decryptor and update its single use in the CryptoStream constructor. It's a local, so no signature or caller is affected. Key derivation, IV selection, mode and padding all stay as they are. As a related tidy-up in the sibling method, I'll return memoryStream.ToArray() directly instead of going through a temporary. A round-trip test, encrypting and then decrypting with the default and custom password, salt and IV, should show identical results before and after.